The radio rip manager still registers and updates its actions through the old Audials-branded action interfaces (IAudialsActionsMaster, IAudialsAction). The action interfaces are being renamed to the Tormera names across the product, so this code needs to use the new names. Otherwise it won't compile against the renamed interfaces, and the branding stays inconsistent. Behaviour should not change.

RegisterRadioRipActions takes an actions master, registers an active and a passive action for ETabButtonsSelection.Radio under RadioRipActionName, and stores each one in the GCHandle whose pointer lives in the native CRadioRipManager (m_hActiveAction, m_hPassiveAction). Further down, the status update resolves those same handles and, when the target is not null, casts it back to the action interface and calls setActionStatus with activeEnabled or passiveEnabled. All of this is typed against IAudialsActionsMaster and IAudialsAction. With those interfaces renamed to ITormeraActionsMaster and ITormeraAction, this code needs the same rename.

I'm doing a straight type rename rather than adding aliases or keeping the old interfaces around as shims. Aliases would keep the old branding alive, and a second interface would make the casts on the handle targets fail whenever the stored object implements only one of them. The registration calls, the handle plumbing and the null checks stay exactly as they are. Callers that pass a master into RegisterRadioRipActions, and the other region registrations in this partial class, probably need the same update, so I'll search for any remaining IAudials references. A build that succeeds is the main check. A test can also confirm that after registration both handles hold the objects returned by the master, and that a status update reaches setActionStatus on each without an invalid cast.